The side buff panel gets each remaining-time label by passing a bare index (0, 1, 2) to the game manager. Nothing ties these numbers to the speed, attack and coin buffs. If the buff ordering ever changes, the labels could silently show the wrong timer. The calls should state which buff they mean.

Right now the UI update sets sideBuffs[0..2] active from MC.isBuffSpeed, MC.isBuffAtk and MC.isBuffCoin. It then fills sidebuffT[0..2] with GM.RemainBuffTime(0), (1) and (2). The integer passed is meant to pick a buff, but it is a magic number. It only works if GM's internal ordering happens to match speed, attack, coin. There is a Buff_type enum with Speed, Atk and Coin members, so the intent can be expressed directly. I'll cast those members to int at each call site.

I'm keeping RemainBuffTime's int signature rather than changing it to take Buff_type, because changing it would touch GM and any other callers. I still need to check that Buff_type's underlying values really are Speed = 0, Atk = 1, Coin = 2. If they are, behaviour is unchanged. If not, this fixes a mismatch. The sidebuffT array indices stay positional, since they follow the UI layout. A quick check is that each side label shows the countdown for its own buff when only that buff is active.